Exporting an Excel chart fails when a series contains sub-records the reader doesn't handle, or when a series has an empty list of numeric category values. The first breaks parsing of the series' records and the second throws. Both cases should export normally.

The series reader loops over records until it sees `RecordId.End`, and only `RecordId.Ai` is handled, through `LinkRecord.Read`. The `default` branch does nothing, so an unrecognized record's length and body stay in the stream. The next opcode read then lands inside that body, the reader loses alignment, and it may never reach `End`. I'll make `default` read the `UInt16` length and skip that many bytes. Doing this needs an explicit `End` case that only breaks, so that hitting `End` doesn't consume whatever follows it. `Ai` keeps its own reader, which probably reads its length itself; that is worth confirming.

Separately, `CatType` is taken from `XValuesNumbers[0]`, which throws when the list exists but is empty. I'll guard that with `Count > 0` so an empty list stays numeric and `catCount` becomes zero. Tests should cover a series with an unknown record before `End`, and one with empty `XValuesNumbers`.